Loading the shipped game data should not break on the ability definitions. Today the ability upgrade list maps a "statdamage" entry to a type that is not an ability upgrade. Also, abilities with no explicit facing fall back to a default that is probably not the intended one. I want all ability data to load and the first story mission to play headless, without a visualizer, through to a clear victory or defeat, so battles can be checked automatically.

In AbilityXML, the Upgrades property is typed as AbilityUpgrade[], but one of its XmlArrayItem mappings sends "statdamage" to AbilitySecondaryEffect_StatDamage. The existing comment already warns that this only loads if that class derives from AbilityUpgrade. If it doesn't, the XmlSerializer for AbilityXML probably can't be built, and every ability file then fails to load, not just the ones that use statdamage. I could make AbilitySecondaryEffect_StatDamage derive from AbilityUpgrade instead. But it is a secondary effect, and moving it into the upgrade hierarchy would ripple into whatever code consumes upgrades. So I'll drop the mapping and the stale comment. The cost is that any shipped ability that lists statdamage under upgrades will likely have that element skipped rather than applied, so I still need to check the data for it.

Separately, Face defaults to Ability.Facing.NORMAL. Abilities that omit the face element should face their target, so the default becomes Facing.Target. The test should load all resources and game data, field the story team of hero_knight, hero_cleric and hero_mystic against mission_story_1_1, and tick MissionInstance until it reports a result. It should then assert that the result is Victory or Defeat, that it matches which side is dead, and that the recorded visual scripts show blows being struck.